Several parts of the game scene show nothing where the real game shows text. The company panel has no rank line. The catalogue tab's category label stays blank until the player changes category. The start, ending, indie-developer and exit boxes open with no description, because they are empty placeholders. The language setup tab also accepts taps on all six languages, although the string table holds only English and Korean in full. Each of these should show its localised text, and the incomplete languages should appear greyed out. That makes the scene behave like the game and lets tests read the text players see.

The scene table describes every object as a name or parent/child path with its components. A second array lists window and message-box names. A third, s_Values, writes saved field values onto components, and today it holds only the two company-name label keys. Four boxes appear only in the names array, as m_Y_MessageBox_GameStart, m_Y_MessageBox_GameEnd, m_Y_MessageBox_Indie_Game_Developer and m_Z_MessageBox_Exit. No object of those names is built under Y_MessageBox or Z_MessageBox. The only check the tests can make is that the name shows up in a screen dump, and there is no text to read.

The cause is the same for all of them. These labels get their text from their own Custom_UILocalize key, as saved in the scene. The code never sets it. The rank-up and welcome-back boxes work because their components fill them in. The start, end, indie and exit boxes only show a description that the label localises for itself. The same goes for the company panel's rank label, whose key is UI_MyCompanyRank, and for the catalogue's category label. That label starts at the first category's key, ProductCategoryType_Name_Animal, before OnSelectCategoryChange ever runs. Without the objects and the keys, there is nothing to show.

So I will build the real objects: Y_MessageBox_GameStart, Y_MessageBox_GameEnd and Y_MessageBox_Indie_Game_Developer under Y_MessageBox, and Z_MessageBox_Exit under Z_MessageBox. Each gets a Desc child with UILabel and Custom_UILocalize. I will rename the entries in the names array to match and drop the m_ prefix. The other m_ boxes stay as they are, since their text comes from code or they aren't needed yet. I will also add Rank_Label under Panel_Company and Category_Change_Label under Content_ProductAll, and put all six keys in s_Values. One option is to have the box logic set the descriptions in code, but that would not match how the game does it. The labels localise themselves, so giving them their saved key is the faithful way.

The language tab needs the same kind of fix. Window_Company_Setup has flags such as m_bEnable_English and m_bEnable_Korean that the scene would have saved. Only the fully translated languages should be on, so I will set just those two to true in s_Values. The flags do nothing unless the setup component acts on them at start. Window_Company's OnGameInit therefore has to call Window_Company_Setup.OnGameInit as well as the achievements one. Presumably that pass disables the colliders on the other four buttons and gives them the deactivated colour. The screen command should mark a Btn with a disabled collider as "(off)", so tests can tell a greyed button from a live one.

There are edge cases. The category label must read the first category before any change, and must still update afterwards. The existing catalogue test already checks that it becomes non-empty. The exit box may take a moment to become active after the Escape key. The test probably needs a short wait before reading the label.

The tests should pin the visible text. The start box description should begin "Your tobacco company opens today." The end box should end with the reward sentence. The exit box should read "Quit the game? Your progress is saved." The rank label should show "Rank 1" and then "Rank 2" after a rank-up. The category label should show "Animal" before any change. On the setup tab, exactly the four languages other than English and Korean should appear as "(off)", and the Spanish button's sprite colour should equal GameCommonStruct.DeactiveButtonColor.